JSON replies from meters can only be read when they are objects, so replies that carry another kind of JSON value cannot be represented. The shared response type should hold any JSON value, and this model's disconnect, notes and properties calls must keep working.

I am widening `JsonResponse.Json` from `JObject` to a more general token type, probably `JToken`. Other callers are moving with it: the Spartan base now builds results through a `JsonResponse` constructor that takes the raw reply, and it reads `Json as JObject`. In this model, three places assume an object. The disconnect path returns `resp.Json` as a `JObject`. The notes path calls `GetValue("Response")`, which exists only on `JObject`. The properties path assigns `resp.Json` to `jprop`. None of these will compile against the wider type.

I keep each fix local instead of adding an object-only accessor to `JsonResponse`. The disconnect path gets an explicit `(JObject)` cast, because its return type stays an object. Notes use the indexer, which works on a general token. Properties use `as JObject`. The edge cases still need a look. A non-object reply now makes the disconnect cast throw. For properties, the null from `as` makes `jprop["MeasProperties"]` fail. Indexing an array with a string key in notes also throws, and I have to check whether a catch actually covers that. Tests should confirm that object replies still fill `MeasPropsJson`, `SystemPropsJson` and the notes exactly as before.